Sandbags cover on the field never wears down. Bullets call its hasHit with a damage value, and nothing happens. Sandbags should absorb a set amount of damage, break once that is used up, and optionally play a destruction effect, so that cover is finite.

Right now Sandbags is a bare MonoBehaviour with an empty hasHit(float). Whatever calls it with damage gets no result, so the cover is effectively indestructible. I'll give it a public energy value, defaulting to 20 and tunable per prefab. Each hit subtracts the damage, and once energy is zero or below the object is destroyed. I'll add an optional effect prefab that is instantiated at its position before it goes. The other cover types, NeutralCover and DamageableProperty, derive from BaseDuty and pick up bullets themselves in OnTriggerEnter. Sandbags already takes a plain damage number through hasHit, so I'll keep it as a simple component and not pull in BaseDuty.

One edge case is several bullets landing in the same frame. Destroy is deferred, so a second hit could spawn the effect twice. A destroyed flag will ignore any later hits. A null effect has to be allowed. Tests should check the following: energy drops by the damage amount, the object is destroyed exactly at zero, and the effect spawns only once.